Reading numeric attributes from a var file block goes wrong whenever the field's declared byte size differs from the byte width of the attribute's current value. A field wider than the value throws an exception while the bytes are copied. A narrower field reads without error but gives a wrong number, because its bytes are neither aligned nor byte-swapped. Every numeric field should decode to its big-endian value whatever its size compared with the value type, and string fields should keep working as they do now.

Right now a string field gets a buffer of its full declared width, byteSizeOfAttribute. A numeric field gets a buffer the size of attributeBytes, the current value's width. The copy loop writes bytes starting at index 0 and runs up to byteSizeOfAttribute, also stopping at the end of currentFileData. So a numeric field wider than the value writes past the end of actualBytes and throws. A narrower one lands its bytes at the front of the buffer. The Array.Reverse step runs only when attributeBytes.Length equals byteSizeOfAttribute, so a narrower field is also never flipped. BitConverter then reads the bytes as low-order bytes in the wrong order. The old comment even admits the wider-field throw.

The data is big-endian, so a field of any width ends at the value's low-order byte. I'll keep the buffer at the value's width, so BitConverter still gets the size it expects. I'll right-align the copied bytes with an offset of actualBytes.Length minus byteSizeOfAttribute. When the offset is negative, because the field is wider, I skip the leading source bytes. Those are the high bytes beyond the value's width, which I expect the writer (probably GetBytesOfAttribute, worth checking) to leave as zero. A narrower field gets zeros in front. Once the bytes are aligned, reversal can apply to every numeric field on a little-endian host. I'd rather do this than size the buffer to the field, because BitConverter needs an exact width and the high bytes would then need separate trimming. Strings are unaffected, since their offset is zero and they are never reversed. One caveat is that zero-padding a narrower field does no sign extension for negative values.

Tests should decode numeric fields that are narrower than, equal to and wider than their value type. They should cover a field truncated by the end of currentFileData, and confirm that string fields come out unchanged.